The first window shown at start, the settings window, only offers a name field that logs a user in, creating the user if the name is new. Study operators need to see the study's participant list there, create participants from a study code, and start each participant's next session. The name field should stay for the operator and for the Admin user, whom the list hides.

Today SettingsInnerPanel's user tab holds just userNameField and logInButton. Initialize stores the MenuManager and StatusPanel. FocusAcquired fills the field from PlayerData.UserName, and FocusLost does nothing. There is no place for participants. The participant list is its own component, BGCScienceUserIDMenu, which probably follows the SubFrame pattern: FocusAcquired, FocusLost, and SetVisibility toggling its GameObject. So the panel should host it rather than reimplement it. I'll add a serialized reference to it and pass it the same MenuManager and StatusPanel in Initialize. FocusAcquired calls a public NavigateToUserSelectTab, which makes the menu visible and calls its FocusAcquired so the list is rebuilt each time the window returns. FocusLost forwards to the menu. Making the method public lets other code jump back to this tab.

Edge cases: the field must reference an object in the scene, or Initialize throws. FocusAcquired on the menu must tolerate repeated calls without duplicating entries. It is probably worth checking that rebuilding clears the old OnlineUserButton children. The scene or prefab needs the new reference wired in. A test should pin down that focusing the panel shows the list and refreshes it, and that losing focus reaches the menu.